Creating an SPRT conversion formula is costly because the constructor immediately runs two Newton solves to work out the resistances at the lower and upper temperature limits, even when nothing ever reads them. Construction should be cheap, with those limit resistances still correct whenever they are asked for. Separately, the SPRT, NTC and thermocouple formulas each carry their own identical copy of the same polynomial evaluation. That logic should live in one place so it stays consistent across all temperature formulas.

Right now the SPRT formula's constructor ends by assigning EMin and EMax from ConvertToElectrical(tMin) and ConvertToElectrical(tMax). Each call is an iterative solve, so every instance pays for two of them up front whether or not anything reads the values. I want EMin and EMax to be read-only overrides that call ConvertToElectrical on TMin and TMax when accessed. That needs the base class to declare them as overridable. I still need to check that, and that any other subclasses which assign them keep working. I'm deliberately not caching the results. A cache would add state for little gain. Computing on read also means the answer always reflects the current TMin, TMax and calibration constants, not whatever they were when the constructor ran. The trade-off is that every read repeats the solve, so any caller that reads these in a tight loop needs a look.

The Horner loop appears as a private Polynomial helper in the SPRT class, as Series in the NTC class, and inline in the thermocouple Evaluate. I'll move it into one internal static helper in the MathMethod namespace and point all three at it. The SPRT, NTC and thermocouple files may need an import for it. The arithmetic stays the same: it iterates from the highest index down, and an empty coefficient array gives 0.

Tests should pin that EMin and EMax equal ConvertToElectrical(TMin) and ConvertToElectrical(TMax). They should also pin that the shared evaluator matches the old per-class results for the A, B, C and D tables, the NTC coefficients and the thermocouple ranges.